Two defects need fixing and covering by tests. First, GetDmsString drops the minus sign for negative angles smaller than one degree, so -0.5° prints as if it were positive. Second, changing an XGCP copy's coordinates also changes the original's, because the two share coordinate objects.

GetDmsString builds the degree part as Math.Sign(val) times (int)rAngAbs. For -0.5° the whole-degree part is 0, so the product is 0 and the sign is lost. The output then reads as a positive half degree. The fix writes a "-" prefix whenever val < 0 and prints the unsigned degree separately. The existing -30°30'45" case should print exactly as before. I'm adding -0.5° to the test and expecting -0ﾟ30'0.000". That is the edge case where the degree part is zero.

The XGCP copy constructor assigns other.m_imgCoord and other.m_refCoord directly, so the copy and the source share the same XVertex2d and XVertex3d objects. The constructor that copies refCoord field by field has the same problem, because it first points m_refCoord at the source's object. Both should create fresh vertices instead. The test already checks that a copy's coordinates equal the source's. Equality alone can't catch shared objects, so I'm also writing to the copy's imgCoord.x and refCoord.x and then asserting that gcp still holds (1, 2) and (3, 4, 5).